The newsletter scheduler test only checks blank-string addresses, not rows whose Email is NULL in the database. A NULL email in NewsletterList could break the newsletter job or cause a send attempt. The test should cover this so such rows are skipped and the listed addresses still get mail.

The test NewsletterJob_SendsItsTextToEachListedAddress fills NewsletterList with three rows: ann@example.com, a whitespace-only address for "Nobody", and bob@example.com. It already checks that a blank string is passed over. A real table can also hold a NULL Email, and that reaches the reader as DBNull rather than as a string. Code that casts or trims the value could throw or mishandle it. That case is untested today, so a regression there would go unnoticed.

I am adding a row with DBNull.Value for Email and "Al" as the name. I put it first so that a NULL at the start of the read cannot stop the job before any mail goes out. I am extending the existing row set instead of writing a separate test, because the assertions further down probably already expect exactly Ann and Bob. Those expectations should still hold with no changes. I still need to check whether the job's reader handles DBNull. If it does not, the job code has to change too.